The field comments at the top of the options form no longer say what the fields do. One cites a ticket number and a players-per-team case. Another says the loading flag holds back database commits. A long block recounts why syncing from the main scoreboard was introduced. Anyone reading the form is misled about how these fields behave. The comments should briefly and accurately state what each field is for.

Three fields sit near the top of frmOptions, and each carries a comment. The comment on m_TopLeftRightPicturesPrevEnabled ties it to ticket #1225 and to disabling the picture selectors when a team has four players. From how the change handlers use it, though, it records whether a top, left or right picture was set at the previous change, so the follow-up prompt appears only on the first one. The comment on m_Loading talks about keeping the database from being updated and about localising validation. What the flag actually does is make the handlers skip touching related settings and skip the prompt until the dialog has finished loading its values. The paragraph above m_oOptionsSyncingFromMainScoreboard is history and design rationale, not a description of the field.

I'm rewriting each comment to say in a line or two what the field means now, and dropping the ticket reference and the history. I'm keeping the short note that the disposable list is disposed when the form closes, because that is still true and useful. This is comment-only: no field, initial value or handler changes, so the form must compile and behave exactly as before. Before settling the wording, I still need to check every handler that reads m_Loading and m_TopLeftRightPicturesPrevEnabled, so the new comments don't overclaim. This sits alongside other tidying in the project, such as the English Dispose comment and simplified designer casts.